The TIFF round-trip theory has rows whose rules are probably all covered by other rows. Each extra row adds run time and upkeep without catching anything new. I want a smaller set of cases that still covers every rule the theory's comment lists.

The theory's comment lists the rules it exercises: byte order, 8/16-bit, grey/RGB, strips, LZW, LZW with horizontal predictor, and sub-rectangles. The first five parameters probably map onto those rules in order. The last one is probably a sub-rectangle choice, where 0 may mean none or the whole image. Two rows look redundant. One is (false, 8, 1, 1, 1, 0). The other rows still cover little-endian, 8-bit grey and a 0 final argument, the last through (true, 16, 1, 1, 1, 0). The other redundant row is (true, 8, 3, 5, 1, 0). Big-endian RGB with LZW is still covered by (true, 8, 3, 5, 2, 4), and the no-predictor LZW path by (false, 8, 1, 5, 1, 7). Trimming whole rows is cleaner than changing parameters, because the remaining rows keep their meaning.

The test body stays as it is. Related test files get a similar pruning of assertions and cases. What matters is that every value in each column, and every rule in the comment, still shows up in at least one remaining row. I still need to check that no combination that catches a real interaction is lost. The pairing of big-endian with 8-bit RGB and no predictor is probably one to look at before dropping it.